The lava test gets its lava lake by setting the liquid straight on the spec. It never goes through the path a player uses, which is picking Lava from the lake inspector's appearance drop-down and pressing Apply. It also never checks that a server with lava turned off refuses that Apply with a clear message. The test should drive the UI the way a player does and cover both the refused Apply and the accepted one.

Right now the lava test builds a square LakeSpec, sets Liquid to BodyLiquid.Lava, places it and asserts Placed. That only shows the placement code accepts a lava spec. It says nothing about whether the inspector's Appearance drop-down really turns a lake into lava, or whether the host's AllowLava setting is honoured when a client applies that change. I will place an ordinary water lake with a name I can click, "Crater". Then I open the mod with "riversandlakes", select the lake with "!button Crater" and pick "Appearance = Lava". While doing this I assert that no reply line starts with "Host:", so each step goes through cleanly.

Next I set ServerSettings.AllowLava to false, press Apply, and wait for the screen to show "Apply refused: lava is turned off on this server". Then I turn the setting back on, press Apply again, and wait until the single registry document has Liquid.Lava and PlanSurfaces.Instance.Current is true. The player movement part of the test stays as it is. The finally block must reset AllowLava to true, so a failed assertion does not leave lava disabled for the tests that run after this one.